In the date/time input dialog setup, the starting value sits in a local named `value1`, which says nothing about what it holds. Readers have to trace it back to see that it is wall-clock ticks. It should carry a clear name so the code reads on its own, and behavior must stay exactly as it is.

Right now the method picks either the old value or `DateTime.Today.Ticks` and stores the result in `value1`. That same number is written into the bundle under `PARAMS_VALUE` and `PARAMS_OLD_VALUE`. The comment above it already says that with no old value it is local-midnight wall-clock ticks that get read back as `DateTimeKind.Unspecified`, but the name `value1` hides this. It also invites confusion with the two bundle keys it feeds. Calling it `ticks` states the unit directly, and that unit is what matters when the value is read back.

This is a pure rename of a local, so there is nothing to change outside the method. The `PutLong` calls, the keys and the fallback logic stay the same, and both keys still start equal. I'm not renaming the bundle constants, because other code that reads the arguments probably depends on them. No new test is needed. Existing tests that check the initial value and old value in the bundle should still pass unchanged.